The LogicalCombinationOfUtil helper no longer lines up with the reorganised namespaces, so its using directives point at the wrong places. It should build cleanly against the current layout, and callers should be able to call IsSubsetPossible directly on a LogicalCombinationOf<IOWLClass>.

The file lives in Cyteza.Kim.KimParsing.Util but imports Kim.Common, Kim.Common.Exceptions and Kim.Common.LogicalCombinationOf. It also imports Cyteza.Kim.KimParsing.ParsedOwlModel.Classes.ParsedClass, and the rest of the codebase now uses the Classes namespace itself. Inside namespace Cyteza.Kim.KimParsing.Util, a plain "Common" resolves up the enclosing namespaces to Cyteza.Kim.Common. So I shorten the three Common imports to Common, Common.Exceptions and Common.LogicalCombinationOf, though the other files spell out Cyteza.Kim.Common in full. I also point the class import at ParsedOwlModel.Classes. I should still check that no Common namespace exists under KimParsing or KimParsing.Util, because one would shadow Cyteza.Kim.Common.

IsSubsetPossible is already a public static method in a static class, so adding "this" to its first parameter makes it an extension method without breaking any existing static call. I'll check that no other extension method with the same name takes LogicalCombinationOf<IOWLClass>, since that would make calls ambiguous. A test should call it in both forms with the same reasoner and assert identical results.